When our own code closes a progress dialog programmatically, the wrapper can report CancelPending as true, because the dialog's result reads as Cancel. Callers then treat a normal, code-driven close as a user cancellation. Only a real user cancel should set CancelPending.

The wrapper's close handler sets CancelPending purely from Form.DialogResult being Cancel. The code-driven close path posts a callback that takes the lock, grabs the form and calls form.Close(). A modal form closed via Close() typically ends up with DialogResult Cancel. So a close we requested ourselves looks the same as the user pressing Cancel or the window's close button, and callers checking CancelPending afterwards see a false cancel.

I'm adding a private flag that the posted callback sets just before form.Close(). The close handler then counts a Cancel result only when that flag is clear, and resets the flag so a later user close on a reused wrapper still registers. I could instead set DialogResult to OK before closing, but that would change what ShowDialog returns to callers, so the flag is the narrower fix. A test should check two things: a programmatic close leaves CancelPending false, and a user cancel afterwards still sets it to true.